The boss rule tests each set up their own game server store by hand. They make a temp run folder, reset the config manager, point the resource loader at the game server's config files, create accounts, set each nick and auth code, and delete the folder afterwards. The social tests repeat the same steps, and so do others. Every copy can drift from the rest. I want the boss tests to get a seeded store and have it cleaned up the same way the other rule tests do, so the setup rules live in one place.

Right now the BossRuleTests constructor builds a run folder under the temp path named "boss-test-" plus a GUID. It calls ConfigMgr.getInstance().Reset() and sets the JDRResourceManager loader to GameServer.Program.ConfigFiles. It opens Accounts over that folder, then for Ann, Bob, Cid and Dan it creates "guest-" plus the nick, sets the nick, and sets AuthCode 7. Dispose deletes the folder if it exists. SocialRuleTests does almost the same steps, so I'm moving them into a shared GameServerRun in Tests.Host and having both test classes use it.

The boss tests don't talk to the game server through JNetClient. They run their own BossServer over the accounts and connect Proud peers to it. So here I only build the store and call Seed, which creates the account and sets nick and auth code. I never call Serve. GameServerRun's Dispose only shuts down the client and the server when Serve has run, so disposing it from the boss tests leaves JNetClient alone and just removes the run folder. That matters because this class doesn't sit in the JNetClient collection. I pass store.Accounts to BossServer and walk store.Accounts.All for the peers. Each seeded account still gets one unit through NewUid. System.IO is no longer needed, and Tests.Host gets a using.

Order in Dispose still matters. Peers go first, then the boss server, then the store, so nothing writes into the folder while it is being deleted. The existing boss rule tests should still pass with all four peers connected. A cleanup check should confirm that store.RunFolder is gone after Dispose.